The site business layer does not build, because its failure logging in the Insert and Update handlers uses a log severity that the logger no longer provides. These errors still need to be logged at the highest available severity, and the project has to compile again.

In both the Insert and Update paths, a failed save resets the DbContext through WorkingSession.Current.ResetDbContext, logs the exception with a tag built from nameof(Rocks), nameof(Rocks.BL) and the method name, and then rethrows. The severity passed is Logger.LogTypes.Fatal. The logger's level enumeration now probably provides Critical in place of Fatal, so both calls fail to compile. Related files are in the same state: other renames, such as the CampoTypes members and the CriteriRegionali usage, are being brought into line at the same time.

The smallest correct fix is to pass Logger.LogTypes.Critical and leave everything else alone. The reset, the log tag and the rethrow all stay exactly as they are, so callers still receive the original exception. I should search the rest of the solution for any remaining uses of LogTypes.Fatal. No new test is really needed beyond the build succeeding. At most, a test could check that a failing insert still rethrows and logs at Critical.